The Grubbs outlier procedure in OutlierTests runs, but it ignores what the user picked in the dialog and puts nothing on the page. Run goes straight to grouping and calculating without reading the chosen variables, the group variable or the grouped variable from the panel. The per-group results stay in memory and never reach the report. The procedure needs to honour the dialog selections and print one row per group. Each row should show the group, the suspected value, G, its p-value and the value's position in the group, under the procedure's title.

Today Run stores the records and the panel form. It then checks groupVarNo, collects data either by the group variable or without one, and loops over the groups. For each group it calls GrubbsCalc and fills resultTable(g, 1..3) and probabilities(g). Nothing in Run sets groupVarNo, varNumbers or cellValues from FieldTable, so the branch depends on whatever state those fields already hold. After the loop the sub ends, so the results are computed and then dropped. There are two gaps: a missing input step before the calculation and a missing output step after it.

For input I read the panel the way layout 311 in DialogLayouts.BuildPage places it. Record 3 is the multi-variable box, and ParserHelpers.ParseIndexList reads it into numVars and varNumbers. Record 4 is the group variable and record 5 is the variable whose values it groups. Layouts 316 and 317 pair these two single-variable boxes the same way, so I follow that pairing and don't invent a new one. When a group variable is present, cellValues(1) is the numeric measure. cellValues(2) is the group variable, typed as text, with its DataType taken from the variable's ColumnSpan field. I should still check that CollectByGroupVariable expects cellValues laid out exactly this way. When groupVarNo is 0, cellValues stays unsized, which should be fine because that path doesn't use it. This step has to run before the groupVarNo test in Run, or that test reads stale state.

For output I follow the usual Section2 pattern. I set the page title from string 548061, print the title section, set up five tab stops, and write one row per group up to resultCount. Each row holds GroupName, the suspected value, G and p formatted to four decimals, and the index. Then I commit. I would rather reuse ReportPrinter than build a custom table, because it keeps the layout consistent with the other procedures.

Edge cases: a panel with no group variable should still produce rows for the ungrouped path, if outlierData.GroupName has an entry there. That needs a check. A test should run layout 311 with a known group variable and one obvious outlier. It should confirm the row's group name, the flagged value, G and p to four decimals, and the index.